The enum drop-down editor in the tree view's node controls works, but its two lookup helpers carry each other's names. The one that maps an enum value to a list position is called the reverse, and vice versa, so every call site reads as a bug. A nearby raise method for the horizontal scroll event is also misnamed as vertical. Names should match what the code does, with no change in behaviour.

Right now `GetValueByIndex(int n)` takes an enum value and finds its position in the drop-down list. `GetIndexByValue(int value)` does the reverse: it returns `(int)_values.GetValue(value)`, turning a list position into an enum value. The callers use them correctly for what the bodies do, which makes the code look wrong. `EditorOldValue` stores the enum value in a variable called `index` and passes it to the "by index" helper. The `EditorNewValue` getter turns a list position into a value by calling the "by value" helper. `GetValueAsString` does the same as `EditorOldValue`. Rewriting the bodies to fit the names would touch logic that works today. Swapping the names and renaming locals (`value` in the old-value getter, `index` in the index-to-value helper) keeps behaviour exactly as it is. Both helpers are private, so only this class is affected.

The same applies to `RaiseVertScrollPosChanged`. It already resolves and fires `HorzScrollPosChanged`, and the `pageIndex` setter calls it, so I'll rename it to match the event. It is internal, so other callers in the assembly still need a look. Tests should check the round trip between enum values and list positions, ideally with non-contiguous enum values. They should also confirm that -1 still passes through the `EditorNewValue` getter unchanged and that `GetValueAsString` returns an empty string for out-of-range positions.